Several lookups hand-roll the same null-or-DBNull check before turning a scalar query result into a string, and the menu-item lookup by form and entity is one of them. That noise should go, while the method still returns an empty string when there is no menu item.

Right now getMenuItemIdByFormIDEntityID stores the result of DbQuery.scalar in a local. It returns string.Empty if that local is null or DBNull.Value, and otherwise returns its ToString(). The same three-line pattern sits in the PartyMast field helper, and ConfigMast wraps DbQuery.toDecimal in a private number helper that adds nothing. I want one short idiom for this in every place.

Convert.ToString(object) already returns an empty string for null, and DBNull converts to an empty string too. So passing the scalar result straight through it keeps all three cases: no row, a NULL MenuMastId, and a real value. For a non-string id it still goes through the value's own string conversion, so I expect the output to match the current ToString() result. A test should pin those three cases: an unmatched form/entity pair gives "", a NULL column gives "", and a stored id comes back as text. In the PartyMast helper the trim now applies to the converted string, which is never null, so calling Trim stays fine.